The farm scene setup doesn't match the real game in two places, so tests check behaviour players never see. First, the water, food and milk stock counts appear as three standalone labels that are always on screen. In the game those numbers live inside the shop, next to the drink, food and milk items, and are hidden until the shop opens. Second, the four need alarm icons (drink, eat, fun, sleep) are set up with default settings, which don't match how they are configured in the game. The scene should show the counts where the game does and configure the alarms the way the game does.

Right now the scene builder wires `ResursesCount` to three objects named `WaterCount`, `FoodCount` and `MilkCount`. Each is added as its own rect-and-text label alongside `CoinCount`, so the stock numbers are always visible. Separately, the loop over `ShopMilkCount`, `ShopFoodCount` and `ShopDrinkCount` already creates a count object and a "Text" child for each shop item. Those children are added without a text component and are never hidden. So the shop has placeholder slots for the counts, while the numbers actually render in a HUD spot that the game probably doesn't have.

The fix is to point the three `ResursesCount` fields at `ShopDrinkCountText`, `ShopFoodCountText` and `ShopMilkCountText`. Those children need a text component, and the old HUD labels go away entirely. I also want both the count objects and their text children to start hidden, so they appear only when the shop is shown. I considered keeping the HUD labels and mirroring the value into the shop as well. That would leave two displays of the same number, and one of them the game doesn't have, so I'll drop them. The PlayerPrefs keys such as `WaterCount` and `MilkCount` are not object names, so they stay as they are. Tests seed and read those keys directly.

For the alarm icons, I currently pass `typeof(WaterAlarming)` and the others through `Add`, which leaves every field at its default. The game has `isOnce` set on these four, so I'll add the component directly from the returned object and set `isOnce = true`. `ShopIcon`'s `ShopAlarming` and `AlarmIcon`'s `Alarming` keep their current setup. I'm not sure exactly what `isOnce` changes in the alarming logic, so I'll check the component before relying on it. The expected effect is that a need icon moves only while its need is low, rather than all of them moving together.

Every test that reads `WaterCount`, `FoodCount` or `MilkCount` as on-screen text has to switch to the shop label names. That covers the farm, feeding, milk-and-level, needs and shop tests. The shop test needs a closer look. Its sequence taps `WaterShop` while the shop is open, so the expected purchase count goes from 0 to 1 and the drink count should read "2". The escape case reads `ShopFoodCountText` while the shop is closed. `Play.Text` probably still returns the value of a hidden label, but that is worth confirming.

The tests should pin down that the shop count texts are hidden before the shop opens and after it closes, and visible while it is open. They should also check the initial values ("1", "1", "0") and that a purchase updates the drink count immediately. For the alarms, the needs test should wait a while with fun at 10%. It should then assert that `Smile` bobs between 2.22 and 2.26, and that `Eat` stays at exactly 2.24 because its need isn't low.